When an API call fails, the client's success check only raises a generic HTTP request exception. The app cannot tell an expired session from a server outage or another failed request. Failures should surface as the client's own typed exceptions, so callers can prompt for login or show a suitable error.

Right now the EnsureSuccessStatusCode extension on HttpResourceResponse forwards to HttpResponseMessage.EnsureSuccessStatusCode. Every non-success status therefore becomes the same framework exception. The resources, such as the account calls Login, Logout, PasswordRecovery and AcceptCgu, chain this helper, so that is what callers see. I want the mapping to live in this one helper, not be repeated in each resource. Resources with a special case already check for it themselves before reading the body, such as Conflict on Register or NotFound on card details, and those checks stay in place.

I'll test IsSuccessStatusCode and throw a switch expression. A 401 maps to NotLoggedInException. Any status at or above InternalServerError maps to ServerErrorException, which covers every 5xx. Everything else becomes RequestFailedException with the numeric status in its message. Those exception types need to exist in the client's Exceptions namespace. The tests should pin down each branch: 401, a 500-range status, and some other 4xx.